An anonymous login attempted with a server address typed without its scheme (e.g. "plant-server") should not leave the login screen or report success, since no usable server is defined. This case needs coverage so a bad endpoint never slips through as a successful login.

The login view model exposes a ServerEndpoint, an Email and an AnonymousLoginCommand, and raises Succeeded when a login completes. Nothing in the existing tests exercises the anonymous path with an endpoint that lacks its scheme. Such a value probably cannot be turned into a usable server address, so the correct outcome is that Succeeded never fires and the same DefaultLoginViewModel instance stays on top. I want that pinned down: subscribe to Succeeded, set the schemeless endpoint and an email, run the command through TryExecuteAsync, then assert both that success was not signalled and that the current screen is still the same login instance.

Setting ServerEndpoint may write through to Settings.UserSettings.ServerEndPoint, which is shared state for every other test in the class. To keep later tests working, I restore it to app.ServerUrl in a finally block, so the reset happens even when an assertion fails. I start from ResetToAuthenticationViewAsync so the test does not depend on where a previous test left the app.